A day's analysis goes wrong when a denied record, such as a telnet deny, matches a deny connection group whose report items are all switched off. The run should still complete successfully, and records should never be counted into another group's graph.

In the loop over logData.protocolGroupList, each Con1–Con6 case picks a graph into preLineGraphImplData only when its direction check passes. isFlg stays true whenever the protocol is one of Con1–Con6, and preLineGraphImplData is not reset between iterations. So when the check fails, the counting block still runs. It then uses either the graph left over from the previous group, which counts the record in the wrong place, or null on the first pass, which probably throws and stops the run. My guess is that turning off a group's report items (All, FromExt, ExtInt) leaves it with no graph to pick, which is how this case gets triggered.

I could add an else branch to every case, but resetting preLineGraphImplData to null at the top of each iteration is simpler. Counting only when isFlg is true and a graph is set covers all six cases in one place. The record is then skipped for that group only. I'll also update the comment. The test puts tcp/23 into the first deny group in otherDnyLst, turns off its three DNY_1 report items, and checks that run with preAnalyze returns true.